The premium currency sold in the shop is called "bucks" everywhere a player sees it, but the code that handles those packs still calls them "nuts": the four pack identifiers and the flag remembering that a bucks purchase started from the save-me prompt. Anyone reading the purchase flow has to translate between the two names, which makes a tangled path harder to follow. The code should use "bucks" consistently. Nothing a player or the store sees may change: the product ids, the saved flag, and how purchases and the save-me prompt behave.

AppEventHandler defines public string constants for each store product. The coin packs are named after coins, but the four bucks packs are BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and SafeOfNutsId, even though their strings end in bunchofbucks, heapofbucks, crateofbucks and mountainofbills. These constants are registered with Bridge.addProduct, grouped in the consume switch, routed to ShopCharacter.BuyPackBills in the success switch, and consumed one by one in the restore block. In GameData the accessors LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe guard the save-me flow: on "ON_BILLING_SETUP_FINISHED" or "BILLINGHELPERR_USER_CANCELLED", and in OnCompleteMessage, a set flag is cleared and GameController.Instance.ResetSaveMe() runs.

The mismatch is only in the names. Comments near this code already say "bucks" (ShopCharacter talks about "the first bucks pack" and logs "BucksPack"), so the old name probably dates from an earlier currency. I'll rename the four constants to BunchOfBucksId, HeapOfBucksId, CrateOfBucksId and SafeOfBucksId, and the GameData pair to LoadBuyingBucksFromSaveMe and SaveBuyingBucksFromSaveMe, updating every use in this file.

Two strings must stay exactly as they are. The product id values belong to the store listings, so only the C# names change; "mountainofbills" stays even though it doesn't match the new name. The PlayerPrefs key inside the GameData accessors stays "BuyingNutsFromSaveMe". If I renamed the key, a flag saved before an update would be read as false after it, and the cleanup that calls ResetSaveMe would be skipped for that player. The inconsistent key string is the cost of keeping saved state readable.

I could keep the old constants as obsolete aliases of the new ones. But every reference is in project code, so it is simpler to change them all together than to leave two names for the same pack. They are public, so I'll still search the project for any other use, including string-based lookups. The comment in ShopCharacter about Invoke finding a method by name concerns DoSaveMe, which I'm not renaming, but it reminds me that a search for "Nuts" should include strings and reflection, not just compiler errors.

Other files need the same update. ShopCharacter builds its productNames array from the four ids and maps them to indices in BuyPackBills. The order there must stay bunch, heap, crate, safe, because buyBillsAmount is matched by index. GUICallbacks uses the first three ids for the save-me offer, sets the flag before buyProduct, and sends each buyBillsButtons entry to its id. That array deliberately has three entries, and I'll leave its length and order alone. The store tests refer to the constants and the GameData accessors, so they need the new names too.

The existing tests cover what matters, and they should pass unchanged apart from the names. The save-me purchase test checks that the last buyProduct request carries the bunch id, that life becomes 1, and that the flag is cleared. The error test sets the flag, triggers each failure, and checks that the countdown text returns from "3" to "5" and the flag reads false. The test that marks products as purchased checks that the crate pack is still credited. I'd also like a check that the flag is still stored under the old PlayerPrefs key, since that is the one thing a careless rename could silently break.